The exception handlers in the chart options form still pass Marshal.GetExceptionPointers() into FilterNativeException. Related forms and classes (the settings dialogs, the parser, the periodicity structure) have the same handlers. That call is probably unsupported or meaningless on the runtime the project is moving to, so these handlers get in the way of a clean build. Every handler should keep catching, keep logging through LogError with the native-info section, and keep filling sMsg as it does today. The only difference should be that the handlers no longer depend on that exception-pointer API.

Every Try block in frmChartOptions ends the same way. It catches Exception only when FilterNativeException returns True, passing Marshal.GetExceptionPointers() and sMsg. It then calls LogError with the stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and whatever sMsg holds. This covers the grid selection refresh, the row loops, the color chart rule deletion, the cell painting handler, the library menu building, and the two library-rule insert handlers. The filter is the only place the native exception context enters, and the pointer is its only use of the Marshal API in these handlers.

The underlying problem is the call to Marshal.GetExceptionPointers itself. It depends on how the runtime exposes native exception records, and on the newer target it is probably unavailable or unable to return anything useful. So every handler has a build or compatibility problem even though none of them relies on the pointer's contents directly. The same call appears in tPC, frmNSPFilter, CParser, frmSignalWithStopsSettings and frmBlockScoring. Some use the short form, others the fully qualified System.Runtime.InteropServices.Marshal form, and some omit the parentheses. All of them need the same treatment, or the project still won't compile cleanly.

I'll pass IntPtr.Zero in place of the pointer. That keeps FilterNativeException's signature and every call site's shape intact, so the change is mechanical across many files. The alternatives the code suggests are heavier. I could drop the When clause and catch unconditionally, or add a one-argument overload of FilterNativeException. Either one touches the shared helper and changes semantics in more places than needed. Passing a null pointer keeps the filter in the path, so sMsg is still populated the same way and the catch still depends on the filter's return value.

That dependency is the main edge case, and it needs a look in FilterNativeException before I commit to this. The helper must tolerate IntPtr.Zero: it must not dereference the pointer or marshal a structure from it. It must still return True, otherwise exceptions stop being caught here and escape to callers that never expected them. If it currently returns False when it can't read an exception record, this change silently turns logged errors into unhandled ones. I also need to confirm that sMsg still ends up with something useful, such as a managed stack, rather than being left empty. The LogError call concatenates it as-is, and an empty tail would only make the log less informative, not break it.

Beyond the handlers, the file's Imports of System.Runtime.InteropServices might become unused in frmChartOptions once Marshal disappears from the filters. That needs checking against the rest of the file, since Marshal or other interop types may be used elsewhere. Comments that describe what GetExceptionPointers provides at filter time, like the one near the CParser catch, should be reread so they don't claim context the filter no longer receives. Any remaining call sites elsewhere in the project should be found by search and converted the same way.

A test should force an exception inside one of these handlers, for example by making DeleteColorChartRule throw. It should then assert three things: the exception is caught rather than propagated, LogError receives text containing the native-info header, and FilterNativeException called with IntPtr.Zero returns True without throwing. A direct unit test of FilterNativeException with a zero pointer would pin down the contract all these call sites now rely on.